In the NEN7120 project report table, the "totale verliesoppervlakte" (total loss area) row shows the usable floor area rather than the actual loss area. The printed loss area is therefore wrong. It should show the real loss area so the report can be trusted.

The "Oppervlakten" block of the project table builds two rows from epRes. The "totale gebruiksoppervlakte" row formats epRes.Gebruiksoppervlakte with ToStringOpp. The "totale verliesoppervlakte" row reads epRes.Gebruiksoppervlakte again and formats it with ToString(2). This looks like a copy-paste slip: the loss-area row prints the usable area, so both rows carry the same value. The fix is to read epRes.Verliesoppervlakte in that row. I'm assuming that property exists on the result object, which the name suggests but I still need to confirm.

I'll keep ToString(2) and not switch to ToStringOpp. Changing the number format is a separate question and would also change the output for this row. Nothing else in the table depends on this cell. A test should build a result whose Gebruiksoppervlakte and Verliesoppervlakte differ, then check that the loss-area row shows the loss value with two decimals.